The upgrade-price classes for item levels, character levels, skill levels and workbench levels each expose their silver cost under different names. Only the workbench level can be treated through the shared upgradable abstraction. All four should expose the price the same way, so that price-handling code can treat them uniformly.

Today CharacterSkillLevelUpgrade, CharacterLevelUpgrade and ItemLevelUpgrade each keep a public readonly `silver` field. WorkbenchLevel keeps `silverPrice` and wraps it in a `Silver` getter to satisfy IUpgradable. In this skill-slot screen I read `Config.Inst.CharacterSkillLevels[skill.level - 1].silver` both for `pricePay` and for the buy button's label. WorkbenchLevel also has no upgrade time, even though the config row probably carries one. I could add more wrapper properties next to the fields. Instead I will make all four classes implement IUpgradable with a single `Silver` auto-property that is set in the constructor, and drop the fields so there is only one name.

Dropping the fields means every reader has to move to `Silver`: this file, the character level screen, the skill panel, the item upgrade UI, and the workshop UI, which currently reads `silverPrice`. WorkbenchLevel gets a lowercase `upgradeTime` field, so the workshop call that reads `UpgradeTime` needs to change to that name. The `skill.level - 1` index stays as it is, so skill level must still be at least 1. A test should check that `Silver` equals the row's SilverPrice for each class, and that the button label shows that value.